The facility test suite (expedition, atelier item and weapon crafting, expedition force-clear and stop) no longer matches the game's UI. The accordion menu now shows its entries without first being opened, so scripts that click its open button fail. Several buttons now sit in nested containers, the unit grid is laid out differently, and the page header no longer shows gold or crystal counts. As a result the tests either report "nothing to click" or assert on text that is gone. They should drive the current UI and still check the same outcomes, so the suite guards the game again.

Every scripted path in these facility tests starts from PlayerSession.ToHome. It waits, clicks AccordionMenuPresenter/view/btnOpen/btn, waits again, and then clicks btnFacility. The accordion menu now has its buttons reachable directly, so the open click finds nothing to press. I'll drop the open click and its wait, leaving "wait 1" before btnFacility. The shared ToExpedition constant gets the same fix, which covers the force-clear and stop tests in one place. The unit, possession and quest-select suites need the same edit, so this is a sweep across files rather than a local patch.

The expedition slot has been restructured. SpyContent's select button now lives under goOpen. The in-progress controls, btnForceClear and btnStop, sit under goHold/goDuring. The clear button for a finished expedition sits under goHold/goComplete. I'll write those full paths into the click lines. I keep the Slot prefix itself unchanged so it still points at SpyContent(Clone). I could have added a separate constant for each sub-group, but the nesting is shallow and putting it inline keeps each step readable where it's used.

The expedition unit list also lays its icons out differently. The second unit we pick is no longer at Item_0_1, so I'll click Item_1_0 instead, next to Item_0_0. That reads as the grid now having one column per row. I'm inferring that from the new path, and I should check it against the list view before relying on it. The team-select test in the units suite moves from Item_1_1 to Item_2_0 in the same way, which supports the reading.

The harder part is the currency assertions. The atelier tests used to look for txtGold "900" and "800" in the result overlay's screen dump. The force-clear test looked for txtCrystal "40" in the finished popup. The page header no longer renders gold, so those strings can't appear. I don't want to just delete the checks, because they are what show that the server's updateResourceResult reached the client. So I'll assert on Jallalio.LocalUser.Instance.Gold.Value and CrystalTotal.Value directly, with a short comment on the gold checks explaining why the screen can't be used. That ties the check to the client model rather than the rendering, which is a slightly weaker guarantee. Still, it is the honest thing to test now that nothing on screen shows these values.

The stop test cuts the last ExpeditionTopView dump at "SceneContext" to make sure no CommonPopup lingers on that page. The dump's ordering after ExpeditionTopView has shifted, and the cut should now end at AccordionMenuPresenter. I should confirm in a run that AccordionMenuPresenter actually follows the top view in the last dump. If it doesn't, IndexOf returns -1 and Substring throws rather than quietly passing.

Each test should still assert that the script contains no "nothing to click". That catches any path I've got wrong. The request-body checks on spy/clear, recipe/create and the unit-icon selections stay as they are, since the server contract hasn't changed. Only how we reach it and how we observe the result have changed.